The competition schedule page has no group standings to show. The player should see each member of their group with wins, losses, total matches and wins needed to advance, kept with the other competition state and cleared when that state resets.

UserData now holds competitionMode, competitionGameID and competitionInfoList. The constructor initializes them, and the reset method clears them. There is nowhere to keep the per-group scores that the race-group reply brings back, so the schedule dialog has nothing to read. I will add a CompetitionScores field next to competitionInfoList. The schedule dialog iterates raceScoreList on it, reading nickName, wincount, losscount, maxracecount and needwincount. The field has to be created in the constructor so the dialog never gets a null.

In the reset method I clear raceScoreList in place, the same way competitionInfoList is cleared, so the object the dialog reads stays the same one. Other code still needs a look: the reply handler for SendGetRaceGroupService has to fill the list and refresh the dialog, and I need to check that CompetitionScores always creates its list. A test should check that after the race-group reply the schedule text shows one line per score, and that a reset empties it.